Menu and popup scripts reach the game's managers (GameManager, GAManager, SoundManager, SubMenusManager) by naming the generic singleton base class, the oddly spelled SingeltonBase, with the manager as a type argument at every call. This is noisy, repeats the misspelled base name all over the UI code, and ties every caller to how the singleton happens to be built. Each manager should be reached directly through its own class name, for example GameManager.Instance. Button behaviour, sounds, state transitions and analytics events must stay exactly as they are.

Today the out-of-coins popup reaches its managers through SingeltonBase<GameManager>.Instance and SingeltonBase<GAManager>.Instance. HomeButton switches to MAINMENU with a click sound and loads "MenusScene". The close path unloads unused assets and goes back to GetPreviousGameState(). StoreButton logs "MainMenu:Shop" and then branches on the previous state. For CRASHED and TIMEOVER it destroys the popup, goes back to that state and then opens STORE. For VEHICLESELECTIONMENU it sets the current state directly and opens STORE without destroying the popup. For EPISODEMENU it changes state twice with nothing destroyed. For MODESELECTIONMENU it destroys the object tagged ModeSelectionMenu. Any other state destroys the popup and opens STORE.

Nothing here is broken at runtime. The problem is the form of every call. Naming the generic base with a type argument is long-winded, spreads a misspelled type name across many UI scripts, and makes each caller depend on the singleton's plumbing rather than on the manager it wants. The same pattern appears in LevelBuyCoinListener, LevelSettingsMenuEventListner, PauseMenuEventListner and probably more listeners. The fix has to be a sweep across all of them, not a change to this one file.

I will write GameManager.Instance, GAManager.Instance, SoundManager.Instance and SubMenusManager.Instance at each call site. If each manager derives from SingeltonBase<Self>, C# already resolves the inherited static Instance through the derived class name. In that case only the call sites change and the singleton logic stays in one place. I still need to confirm that each of the four managers exposes Instance that way, or to add a static accessor where one is missing. I considered caching a local manager reference in each listener, which would also shorten the calls. I am not doing that. A cached field could go stale across scene loads such as Application.LoadLevel("MenusScene"), and it adds state to every listener. Resolving through the class each time matches what the code does today.

Behaviour has to stay identical, and the sensitive parts are the ordering details. In StoreButton the two ChangeState calls run in sequence, first back to the previous state and then to STORE, and that order must be kept. The close path depends on Unity deferring Destroy to the end of the frame, so the ChangeState that follows Destroy(gameObject) still runs. Moving to GameManager.Instance leaves that untouched. GetPreviousGameState() is read freshly in each else-if condition, and that stays as it is. The VEHICLESELECTIONMENU branch keeps using SetCurrentGameState with no destroy. The odd EPISODEMENU branch, which destroys nothing in this popup, is also not mine to alter in this change.

Besides this file, every other reference to SingeltonBase<...>.Instance in the project needs the same rewrite. That includes the pause menu's DisableHud and EnableHud calls, its PlayVehicleSound call, and the sound mute and unmute calls in the settings listener. A project-wide search for the generic form should come back empty afterwards. Any remaining uses are probably harmless, but they leave the style inconsistent. I will leave SingeltonBase itself in place, because the managers probably still inherit from it.

For verification, the project must compile, which confirms each manager resolves Instance. The search for the old generic call form should find nothing in the touched listeners. A play-mode check should drive StoreButton with each previous state: CRASHED, TIMEOVER, VEHICLESELECTIONMENU, EPISODEMENU, MODESELECTIONMENU and one other. For each, it should assert the final current state is STORE and that the right object was destroyed, or none. It should also check that "MainMenu:Shop" is logged once per press. HomeButton should still end in MAINMENU.